The Lexmark statistics classes, including the MS823dn reader, keep the printer they are reading in a shared field called `bx`. The name says nothing about what it holds, so every capability flag, SNMP call and supplies check reads as if it works on some unexplained object. We want that field to have a clear, descriptive name everywhere it is declared and used, across all manufacturer statistics classes that share it. Nothing about what gets reported should change: the same flags, the same firmware string and the same supplies handling.

Right now the MS823dn constructor stores the incoming `Monitor.Business.PrinterDevice` in `bx` and logs manufacturer, model and resolved IP from it. The capability overrides write fixed values onto `bx`: not a copier, no fax, not colour, duplex, no scan. The firmware method makes eighteen `SnmpHelper.GetResponse` calls, nine name/value pairs under `.1.3.6.1.4.1.641.6.3.3.1.6.1.n` and `.7.1.n`. Each pair is joined by a space, the pairs are separated by "¬", and a catch handles any failure. `LoadSuppliesList` calls the base method, then walks a copy of `bx.SuppliesList`. It clears the real list and stops as soon as any supply has `StatusRemain == -3`.

None of that is wrong. The only issue is legibility. `bx` is an unclear name for what is really the device under inspection. The constructor parameter is already called `printerDevice`, so the obvious name for the field is the same one. I want a straight rename of the field itself, not an added property that aliases `bx` and not a local variable in each method. Either of those would leave two names for one object and keep the unclear one alive in the shared declaration.

Reusing the parameter's name creates one real hazard. Inside the constructor, a bare `printerDevice` means the parameter, so the assignment has to be `this.printerDevice = printerDevice`. Without the qualifier it assigns the parameter to itself and leaves the field null. That compiles with at most a warning, and it would then fail on the first `GetIsCopier` or SNMP call. The log line in the constructor would read the same object either way. I still plan to qualify it with `this.` so every reference in the constructor visibly points at the field. Outside the constructor there is no shadowing, so the bare field name is fine in the overrides, the firmware method and the supplies loop.

The declaration of `bx` lives in a base class, probably `LexmarkStatistics` or something above it, and it needs a look. Renaming it breaks every subclass at compile time until each one is updated, and that is useful: the compiler lists every use. The CS943de, CS622de and CX625adhe readers follow the same pattern and need identical edits, and other manufacturers' readers probably share the field as well. Any base-class code that reads `bx`, such as the base `LoadSuppliesList` or the counters loading, must move to the new name too. I should also search for reflection or string-based references to "bx", though I expect none.

The existing behaviour and comments stay as they are. That includes the supplies comment about iterating a copy because the list may be cleared, and the rule that a single −3 supply empties the whole list. The firmware string layout and the OIDs also stay identical. MS823dn reads pairs 1 through 9, while the CS models read 1 through 10. I am not touching that difference here.

A test should pin down that the constructor actually stores the passed device. After construction, calling each `GetIs*` override should set the expected flags on that same instance, not throw a null reference. That catches the self-assignment mistake. With a stubbed SNMP helper, the firmware string should come back with the same name/value/"¬" layout. A supplies list containing one entry with `StatusRemain` of −3 should end up empty on the device's `SuppliesList`.